The grid's column collection is an empty shell. Assigning the underlying Infragistics columns has no effect. Index and key lookups return null, and Count is always zero. The column dictionary and the list of visible columns are null, and enumerating the collection fails. Code that asks the browser grid which columns it has, which of them are shown, or in what order gets nothing usable. The collection should reflect the grid's actual columns. Key lookup should ignore case and return null for an unknown key. Visible columns should come back in display order. Listeners should learn when the column set is replaced.

Right now the GridColumns setter discards its value. The indexers return null, Count returns 0, and both GetColumns and GetVisibleColumns return null. GetEnumerator casts _cols to a dictionary and walks its Values. Nothing ever fills _cols, so that cast yields null and enumeration throws. The fix is to make the setter store the incoming ColumnsCollection in _ultraGridColumns. It should also reset the cache in _cols and raise GridColumnsChanged, so subscribers learn that the column set was swapped.

I plan to build the GridColumn wrappers lazily, once per assigned collection, inside GetColumns. I keep them in a Dictionary keyed by column Key with StringComparer.OrdinalIgnoreCase. Creating wrappers on every access would be the simpler route, but then callers comparing or holding GridColumn instances would get fresh objects each time. Caching keeps wrapper identity stable until the columns are replaced. When no collection has been set, GetColumns returns an empty dictionary instead of null. Everything else builds on it. Count is the dictionary count, and the string indexer uses TryGetValue, returning null on a miss. The int indexer copies Values into a list and indexes it. That relies on the dictionary keeping insertion order, which holds for a Dictionary that only ever gets additions. An out-of-range index throws as a list would. Enumeration switches to GetColumns.Values, so it no longer depends on _cols being pre-filled. If two Infragistics keys differ only in case, the later one wins, which is probably acceptable. GetVisibleColumns filters on Visible and sorts by VisibleIndex.

Tests should check the following. A fresh collection has Count 0 and enumerates without error. After assigning columns, key lookup works regardless of case, and an unknown key gives null. Two lookups return the same instance. Reassigning columns fires GridColumnsChanged and rebuilds the wrappers. Visible columns are ordered by VisibleIndex.